Opening the guild info window more than once leaves it in a worse state each time. Every show adds another copy of the home page to hold the welfare tab. The activity rows on the home page are built again. Tab red dots pile up as extra markers and never clear once the condition that raised them has gone. The window also does not reliably return to its first tab when reopened. Repeated opens should look and behave exactly like the first one. That means one welfare page, red dots that match the current state, and a predictable starting tab.

Right now `OnShow` clones the "home" transform every time it runs. It parents the clone under the panel and hands it to `fuliPage.Setup` as the welfare page. Nothing ever destroys the old clone, so each reopen leaves another welfare copy in the hierarchy. The red-dot code has the same flaw. The home tab (`GroupList[0]`) and the welfare tab (`GroupList[4]`) get `AddComponent<RedPoint>()` whenever their condition is true, and the apply tab (`GroupList[1]`) gets one whenever `hasApply` is true. Repeated updates stack components. For tabs 0 and 4, nothing removes the dot when the condition turns false. `HidePage` runs on show, but `curIndex` keeps its old value, so the panel probably reopens on whatever tab was last selected.

I'll keep the clone in a `fuliGo` field and create it only when it is null. The clone is a child of the panel's own transform, so it should live as long as the panel does. Reusing it is simpler than destroying and re-cloning on every show, and it keeps whatever the welfare page set up on it. I'll reset `curIndex` to 0 right after `HidePage()` so each show starts from a known tab. For the red dots, I'll add a `RedPoint` only when the button has none. For tabs 0 and 4, I'll destroy the existing `RedPoint` when the condition no longer holds. The apply tab already has its own else branch, so it only needs the guard against adding twice.

The home page has the same kind of problem, and I'll fix it alongside. Its `Setup` builds a new `GangActivePage` over the "active" transform on every call, which probably duplicates the activity rows. Since that transform persists, I'll build the page only when `gangActivePage` is null. That makes `Setup` safe to call on each show. It is worth checking that the other pages' `Setup` calls and any listeners they register are also safe to repeat. `OnShow` still adds the `UPDATE_ACTIVE_STATE` listener every time, so its matching removal in the hide path needs a look too.

A test should open and close the panel several times and then check four things. There is exactly one welfare clone under the panel. Each tab has at most one `RedPoint`. The dot on tabs 0 and 4 disappears once its condition clears. The panel reopens on tab index 0. The welfare check reads `StateList` up to the `FULI` index, so a short list should also be tried.